The catalog search helper's paging parameter is being renamed from `pageSize` to `size`, probably to match the API's own query naming. As a result, the catalog picker's calls no longer line up with the helper's signature. The picker's first-page search, its "load more" paging and its select-all fetch loop should all keep working as before.

CatalogPicker calls CatalogApi.SearchAsync in three places, always passing page and pageSize as named arguments. The initial search passes page 1 and PageSize. The load-more path passes _page + 1 and PageSize, then drops the result if _version moved on. The select-all loop keeps fetching FetchPageSize pages until it has SelectAllMax items or a page fails. The helper's parameter is becoming `size`, so every `pageSize:` named argument fails to compile. I will rename the argument at each call site and change nothing else. Switching to positional arguments would also compile, but it is riskier because page and size are both ints and could be swapped without any error.

The values and surrounding logic stay as they are: the NeedsMoreLetters shortcut, the version guard, and the failure message in the select-all loop. Other callers of SearchAsync probably need the same rename and I still need to check them. A test should assert that the requested page size is still PageSize for normal searches and FetchPageSize for select-all.